The config level accessors and a few helpers in the Elrevia.Together.Config namespace each put a call's result into a local variable only to return that variable on the next line. This adds noise without adding meaning. I want them to return the call results directly, with identical behaviour, so the code is easier to read and review.

Right now getDefaultLevel, getProjectLevel, getDiagramLevel and getExModuleLevel each call GetLevel with a name and a LevelKind and store the resulting ConfigLevel in objLevel before returning it as IConfigLevel. The options-page method stores objOptionsPage.Control in a local Control before returning it, and a nested property getter stores Utils.GetDiagramConfigFile(_diagramUin) in result first. The same pattern shows up in the companion files: Utils.GetDiagramConfigFile wraps DSUtils.GetDiagramConfigFile, and an enumerator-building method keeps strCollection.GetEnumerator() in objE. None of these locals is used for logging, a null check, or a breakpoint-friendly branch. They are pure indirection. I'll return each expression directly and touch nothing else.

Semantics don't change. Returning a ConfigLevel where IConfigLevel is declared still goes through the same implicit conversion. The null guard around objOptionsPage stays as it is, and so does the fallback return of null. Evaluation order and side effects are identical because every local was assigned and returned immediately. The other files get the same treatment so the namespace stays consistent. I'm not widening this into renaming methods or restructuring GetLevel. No new tests are needed, but existing tests should still show that each level getter returns a level of the right kind for the given name, and that the options-page method returns null when no page is created.